The 横断面分析 (视图) section view reports wrong distances between pipes (管线间距离) when a main crosses the section line at a whole-number coordinate. Across 解放路, the two mains should show as 4.00 m apart. Planners read this spacing off the drawing, so a wrong figure matters.

Before the spacing is worked out, each crossing point's X and Y are cut to two decimals through text. The code takes pPoint.X.ToString() and keeps everything up to IndexOf(".") + 3. When the coordinate is whole, there is no ".". IndexOf then returns -1, so only the first two characters survive, and 40150 becomes 40. A value with a single decimal digit would ask Substring for more characters than the string has. A culture that uses a comma as the decimal separator breaks the same way. The 解放路 mains probably cross at whole coordinates, so their spacing comes out as nonsense.

I'll drop the text handling and truncate numerically. I do the arithmetic in decimal rather than double, so that multiplying by 100 can't give something like 12344.999… and lose a cent. Math.Truncate still rounds toward zero, which matches the old cut-not-round behaviour for negative values. I'll update the comment to say a whole number stays whole.

The test should pin the visible outcome. It should take the section group element from the view map's graphics container and check that one of its text elements reads "4.00". It should still check that the identify tool is active. I'll rename the test to match.